On a PC whose regional settings use a comma as the decimal separator, the instrument replies are read wrongly. A frequency limit such as "45.5" comes back as a different number, or as 0. Numeric readings from the power source need to come out the same whatever the machine's culture, so that test limits stay correct on every station.

The frequency limit read queries FreqCommand, splits the reply on commas and calls double.TryParse on each trimmed part with no format provider. That means it parses with the current culture. The instrument always sends a dot as the decimal point. Under a culture like de-DE, "45.5" is not read as 45.5: the dot may be taken as a group separator, or the parse fails and leaves 0. The comment already says that unparsable numbers become 0, so a bad parse passes silently instead of raising an error. Splitting on commas is fine, since it is the list separator of the reply and the culture does not affect it.

I am keeping TryParse, so the 0 fallback stays as it is, and passing CultureInfo.InvariantCulture. I am not changing the thread culture, because that would touch the rest of the application. The same fix is needed in the other parse calls, such as the voltage ranges and CurrentMax. A test should set CurrentCulture to de-DE, return "45.5,1000" for lim:freq, and check that Min is 45.5.